Searching department medicine items with a filter that contains an apostrophe, such as "REDDY'S", does not find the matching item, while the general medicine item search with the same text does. Department search should treat the filter text the same way and return the same matches, so that staff can find brand names with apostrophes from either screen.

Right now MedicineBLL.GetMedicineItemsDept calls sFilter.Replace("'", "''") before passing the filter to MedicineDAL.GetMedicineItemsDept. The DAL method probably handles quoting itself now, either by binding the filter as a parameter or by escaping it, so the text gets escaped twice. "REDDY'S" then becomes a search for REDDY''S, which matches nothing. The general GetMedicineItems path already finds M010 for "REDDY'S", which suggests the lower layer is the right single place for this. I still need to confirm in the DAL that the Dept query does its own handling of sFilter.

The fix is to pass sFilter through unchanged and let the DAL alone deal with it. I am not moving the escaping into the DAL as a second step, and I am not adding a flag, because that keeps two layers responsible for the same thing. The other BLL wrappers that still call Replace on sFilter, GetUOM among them, need a look for the same double escaping. The test should call GetMedicineItemsDept with bFavourites:=False and sFilter:="REDDY'S", and assert that the only result is M010, matching the existing GetMedicineItems check.